When a quest's real-date window closes, it is correctly dropped from the current quests. However, it can still be handed back as the tavern's current quest, or offered alongside errored entries. An expired, removed quest should never be offered again, so a closed tavern event stops appearing.

In both loops over the FindAll copy `clib`, each `Current` goes to `cDly` if `IsAchievement(man, c.QuestID, true)` passes. Otherwise it goes to `cErr`. The existing comment says `IsAchievement` can remove expired quests from `listCurrent` as a side effect. That means a quest whose window just closed fails the check and lands in `cErr` anyway. It probably then remains a candidate for what is offered, for example as the tavern's current quest. So the removal takes effect in `listCurrent`, but the stale entry is still passed on.

The simplest fix is to put an entry in `cErr` only if `listCurrent.Contains(c)` is still true after the check. I keep iterating the copy rather than changing `IsAchievement`'s side effect, because the removal itself is wanted. I apply this to both loops and update the comment. A test should give a tavern quest a date window, confirm it is current, then move `preEnd` into the past and assert that `GetCurrentTavernQuest` returns null.